Everywhere in the game code we reach the shared data asset and the analytics service through the generic wrapper spelling, such as SingletonScriptableObject<DataManager>.Instance and Singleton<GameAnalytics>.Instance. It is long and noisy, and it makes lines like the win popup's level lookup or the invite panel's sprite lookup hard to read. The call sites should use the plain DataManager.Instance and GameAnalytics.Instance form in every script that touches them. Nothing players see should change: the same levels, rewards, sprites, popups, sounds and analytics events as today.

Right now WinPopup goes through SingletonScriptableObject<DataManager>.Instance for several things. It uses it to pick specialLevels or gameLevels by PlayerPrefsManager.selectedLevelType, to read the currencySprites entry for the first-pass gift, to instantiate infoPopupPrefab for the rate prompt and for the ad error, and to size the level array that decides whether nextButton is interactable. It also logs the finished video reward through Singleton<GameAnalytics>.Instance. The same two wrapper spellings appear in RescuePopup, LosePopup, CampaignSceneController, SplashSceneController and InviteFBPanel. In InviteFBPanel one line even nests the wrapper twice to look up the login gift sprite.

The problem is only readability. Nothing is broken. The fix is to write DataManager.Instance and GameAnalytics.Instance at each call site. My understanding is that DataManager probably derives from SingletonScriptableObject<DataManager> and GameAnalytics from Singleton<GameAnalytics>. If so, C# already resolves the inherited static Instance through the derived type name, so both spellings reach the same object. I still need to check that the two classes really inherit from those bases. If either one hides Instance or declares its own, the shorter form could point somewhere else, and that has to be sorted out before any call site is touched.

I considered caching the instance in a local field in each MonoBehaviour, or adding per-class helper properties. I'm not doing either. Both add state or members to every script, and a cached ScriptableObject reference taken at Awake could go stale relative to how the singleton loads. A mechanical rename keeps the same lookup at the same moment with the same semantics. The logic around the calls stays as it is: the difficulty comparison against playerLevelData.star, the winGifts indexing, ratePoint advancing by 5 or being set to -1, and the nextButton check against levels.Length-1. I also want to keep the explicit generic call in LosePopup, Instantiate<InfoPopup>, because only the argument expression changes there.

This has to be done across every script that uses the wrapper form, not just the ones I touched first. A project-wide search should come up empty for both "SingletonScriptableObject<DataManager>.Instance" and "Singleton<GameAnalytics>.Instance" afterwards, so the codebase doesn't end up with two styles. For verification, the project should compile cleanly. A play-through should then show the same behaviour as before: winning a level for the first time grants and displays the right gift with its sprite, the next button is disabled on the last level, the rate prompt still appears, ad errors still open the info popup, and the analytics reward, win and lose events still fire.